The camera setup names its level-size variables halfWidth and halfHeight, but they hold the full level width and height. A comment has to warn readers about this. Anyone reading or changing the camera bounds math could easily apply the wrong factor. The names should say what the values are so the code reads correctly without a disclaimer.

Right now the camera code reads setupInfo.Level.Width and Height into floats called halfWidth and halfHeight. It then builds cameraBounds centred on the origin. The offset is -(ZoomFactor * 0.5f) times each value and the size is ZoomFactor times each value, so a 1000 x 600 level gives (-375, -225) sized 750 x 450. The arithmetic is correct only because the values really are full sizes. The leading comment exists just to say "despite the names". That is a trap: someone trusting the names might drop the 0.5 or double it.

I'm renaming the two locals to levelWidth and levelHeight and cutting the comment down to the part that explains the centring and the worked example. I'm keeping the math as it is rather than storing true half-sizes. Changing the math would add a chance of rounding differences in the int casts for no benefit. The rectangle passed to LightFishCamera must come out identical, so a check that the 1000 x 600 case still yields (-375, -225, 750, 450) is the thing to pin down. The same naming cleanup is going on in other frontend and game files alongside this.